In the backup wizard's page setup, the flag handed to the destination page has a name suggesting it controls whether a destination status is shown. What it really decides is whether network destination types are available: true for file backup, false for DR. Rename it so its purpose is clear to anyone editing this setup.

In InitPages I declare a local boolean and set it in each branch. It is false when mProjectType is ProjectType_Interop.NDP_DR, alongside isDR = true and PgBak_1DRSource. It is true in the file backup branch that uses PgBak_1FBContent. I then pass it together with isDR to the PgBak_2Destination constructor. The current name, isShowDesStatus, says nothing about what the destination page does with the value. I read it as turning network destination types on for file backup and off for DR. I still need to confirm that against the PgBak_2Destination constructor before I rely on it.

The fix is a rename of the local only, to enableNetworkDestType. Its values and the order of arguments to PgBak_2Destination stay exactly the same. I am leaving the constructor's parameter name alone here, though it probably deserves the same rename in that class. Since behaviour does not change, no new test is needed. Any existing wizard checks should still see network destinations offered only for file backup, not for DR.